On the member statement screen, failures are silent. If no balance profile matches the selected member type, or retrieving the statement fails in any other way, nothing tells the user. The balance boxes keep their old text, so a stale balance can pass for the current one. Pressing Print before a statement has been retrieved also goes ahead with missing data. I want the user told plainly when no balance exists for the chosen member type, when the statement could not be retrieved and why, and when they try to print before getting one.

Right now the retrieval code looks up `MPBalance` in `MPBalanceList` by matching `communityId` against `Comm.ToString()`. It then reads `availUnits` and `availRands` straight away. When no profile matches, `FirstOrDefault` returns null and that read throws. The surrounding `catch (Exception)` is empty, so the throw is swallowed, the rest of the block never runs, and the screen keeps whatever totals it had before. The comment there describes this behaviour, so it needs rewriting to match the new outcome.

I'll check `MPBalance` for null before assigning `TotalBalanceP` and `TotalBalanceR`. When it is null I'll show a message about the missing balance and let the rest of the block carry on, since the redeemed and accrued rand sums come from the statements, not the balance profile. Guarding just that one spot is better than narrowing the catch. The catch itself will name the exception and show its message, so other failures such as a null `memberStatementResponse` stop being invisible. Showing `ex.Message` is less polished than mapping each failure, but it beats silence.

`btnPrint_Click` builds the report from `MPResp`. Before that, I'll check that `MPResp`, its `memberStatementResponse` and its `statements` are all non-null, and if not, show a prompt to fetch the statement first and return. A test should confirm three things. An unmatched member type shows the balance message and leaves the totals unchanged. A thrown retrieval error shows the statement-failure message. Print with no statement loaded shows the prompt and does not build the report.